The wine-pouring handlers on the bottle items use misleading local names for pattern-matched glasses. The drugged-wine glass is called `druggedWine`, and the full glass is `wineAndGlass`. Rename them so they clearly denote glasses and stay consistent across both bottle classes. Player-facing behaviour must not change.

In `WineBottle`, pouring into an already-filled glass goes through two pattern-matching checks, one for `GroundFloor.WineGlassWithWine` and one for `GroundFloor.WineGlassWithDruggedWine`. Each check says the glass's `TheDesc`, capitalized, followed by " is already full.", and then returns true. The bound variables are `wineAndGlass` and `druggedWine`. The second name reads as if it were the wine, or the drugged-wine bottle, rather than a glass. `DruggedWineBottle` has the identical pair of checks with the same names. I'll rename them to `glassWithWine` and `glassWithDruggedWine`, which mirror the type names, and do it in both bottle classes so they stay parallel.

This is purely a local rename. The matched types, the message text and the return values stay the same, so no behaviour changes. In the same tidy-up, the `WineGlass` calls to `GameState.Find<...>(null)` drop the explicit null argument. That is probably fine only if `Find` has a parameterless form or a default, and I still need to confirm that. Existing pour tests, such as the "is already full." message for each glass type, should keep passing unchanged.